The meeting-bar view that shows a newly created meeting's link offers no QR code, while the settings page already renders one for the meeting link. Users joining from a phone want to scan the code instead of typing the link, so both places should show one, rendered the same way.

Right now the settings view model builds its QR code inline. It creates a QRCoder QRCodeGenerator, encodes MeetingLink at ECC level Q, and takes a PNG from PngByteQRCode with 8 pixels per module. The meeting-bar view model sets Link in GetMeetingLink, which combines webServerUri and the meeting ID, but it produces no image. Copying the generator block into the second view model would give two copies of the same settings that could drift apart.

So I'll move the generation into a static helper in the Utilities ImageUtility class that returns PNG bytes, and both view models will call it. The settings view model then no longer needs the QRCoder import, and the meeting-bar view model gets a notifying QrCodeImage property. One edge case: when reply.Body is null, Link is just the meeting ID, and it still gets encoded. A test should check that the helper returns non-empty PNG bytes and that both callers get identical output for the same text.